Two-byte OBD values decode wrongly on little-endian machines. They come back with their bytes swapped, both as numbers and as strings. Two-byte readings should decode the same on every platform, using the big-endian order the data arrives in. That would make them consistent with how the four-byte values are handled.

For BaseDataType.Byte2, both the numeric getter and the string getter call BitConverter.ToInt16(Data, 0). That follows the host's byte order. An existing comment even says so: unlike the 4-byte case, no reversal is done. On a little-endian host, Data[0] becomes the low byte. So a response whose first byte is the high byte gives a wrong value. The 4-byte path probably reverses on purpose, which confirms the payload is big-endian.

I could copy the 4-byte approach and reverse a buffer when BitConverter.IsLittleEndian is true. Building the value directly from Data[0] shifted left by 8, OR'd with Data[1], and cast to short is simpler. It needs no copy and does not depend on the platform. The cast keeps the signed 16-bit meaning, so values with the top bit set still come out negative, as before. Both getters must change together, and the old comment goes. A test should feed something like 0x01 0x02 and expect 258, and 0xFF 0xFE and expect -2, through both the numeric and the string accessors.